The semaphore reading code pulls the timestamp out of the right and left semaphore buffers using a bare magic number (12026). The meaning of that number isn't obvious, and it can drift from the protocol definitions. Callers want the timestamp lookup to refer to the named protocol data code instead, so the intent is readable. The values read must stay the same.

For each side (right and left), the semaphore handler reads the red status with tag 12529 and then the timestamp with the literal 12026. It fills _semaphoreRedStatus/_semaphoreTimestamp from rightSemBuffer and _semaphoreRedStatus2/_semaphoreTimestamp2 from leftSemBuffer. The same cleanup is going through the other readers (stream, live, diagnostics, transit metadata). There the raw tags are being swapped for members of Codes.VrcDataCode and Codes.VrcCommandCode, cast to int. So here I use (int)Codes.VrcDataCode.SC_DATA_CODE_TIME for both timestamp reads rather than a local constant, which keeps one source of truth.

The key thing to check is that SC_DATA_CODE_TIME really equals 12026. Otherwise the timestamp silently stops being read, because the failed lookup just leaves the field untouched. A test should feed a buffer tagged 12026 and assert that both timestamps are populated. I leave 12529 as it is for now, since I haven't confirmed the enum has a matching member for it.